Each machine test has to boot the host by hand before it opens a cockpit. Rewired input values left over from earlier tests can carry into the next one, and a test may start driving before the trainee's vehicle exists. Tests should start from a clean, ready cockpit.

At the moment a test such as TheDumpersSpeedRisesWithThrottleInGearAndFallsWithTheBrake calls Host.Boot.Start() and then constructs a Cockpit. The Cockpit tracks which lines it has used, but the lines visible here do not show it doing anything when it is created. Nothing zeroes the Rewired action values for player 0, so an axis a previous test left at 1 stays held. Nothing waits for IVehicleService.IsServiceReady, so Drive may run against a machine that does not exist yet. That makes the results depend on test order and timing.

I'll give Cockpit a constructor that owns this setup. It zeroes every int literal field on RewiredActions through SetActionValue and starts Host.Boot with either a passed-in exercise dictionary or LoadExercise(). It then steps EngineLoop.Frame with Host.Program.FrameStep until the vehicle service is ready, giving up after 600 frames. Putting this in the constructor means no test can forget it, so the explicit Host.Boot.Start() call in the dumper test goes away. The optional exercise parameter lets later tests supply their own exercise. If readiness never comes the loop still stops, and Drive then fails on its own assertions rather than hanging. Other tests in the class that call Host.Boot.Start before new Cockpit probably need the same cleanup.